The member-list sort keys in the alliance battle overview are full of redundant casts. They cast each item back to PBViewAllianceMember even though the getter is already typed for it, and then cast the fields to int. This is noisy and misleading. Simplify the getters so they read their fields directly, with the sort order unchanged.

The three static getters, titleGetter, powerRankGetter and levelGetter, are declared as CompareChain<PBViewAllianceMember>.FieldGetter<int>. That means the lambda parameter is already a PBViewAllianceMember. The `item as PBViewAllianceMember` cast does nothing, and the summary comment's warning about casting back reflects that old form. The (int) casts on title, powerRank and level are probably redundant too, since the neighbouring chooser code returns item.title and the others directly from int-typed getters. I'll still check the field types before dropping those casts, because a field that isn't int would stop compiling.

The fix is to read the fields straight off the typed parameter. Nothing else in this file needs to move. The same cleanup is happening elsewhere: explicit FieldGetter casts are being dropped in the player chooser, and `(int)DataSysID` casts in the loot frame. A test should confirm that sorting a member list with these getters gives the same order as before.